The card-reading and validity-checking code reports results as bare integers: 1, 2, 3 and 4 for the different card-read failures, 0 and 1 for whether a date falls in a valid interval, and 1 and -1 for whether a route is allowed. Nothing at the return sites says what each number means, so readers must guess, and callers that compare against the same numbers can drift out of step. These results should be expressed through named status values, with exactly the same numeric meaning as today, so that nothing downstream changes behaviour.

Today the card-reading routine returns through ReadCardRet with plain numbers. A failure loading the first key gives 1. A failure loading the key derived from the CIF gives 2. A block-read error that is not about "autentificare" gives 3. A missing ";" separator in the data read from blocks 1 and 2 gives 4. Authentication failures give -1. The date check that works with DeLa11/PanaLa11 and the other intervals starts ierr at 0, returns 0 early when ImageCount() is neither 1 nor 2, and returns 1 when a matching interval still has trips left. The route check returns 1 when all routes are allowed or the Id matches, and sets -1 when the per-day trip count on that route is used up. None of this is wrong as behaviour. It just cannot be read without the calling code beside it.

I want each of those literals replaced by a named member cast to int. For card reads that means an eStatCitireCard value per failure kind: citire_key1_EROARE, citire_key2_EROARE, citire_EROARE and citire_EROARE_CIF. For the date check it means E_DateValid.DataOK and DataNOTOK. For the route check it means E_TraseuValid.TraseuValid and NrCalatoriiPeTraseuNOK. I keep the int return types and cast rather than changing the method signatures to return the enums. Changing signatures would force every caller, and ReadCardRet itself, to change at once. Casting keeps this a readability change with no behaviour change, and callers can move over later.

The key constraint is that each member's underlying value must equal the literal it replaces: key1 is 1, key2 is 2, the general read error is 3, the CIF error is 4, DataNOTOK is 0, DataOK is 1, TraseuValid is 1 and NrCalatoriiPeTraseuNOK is -1. If those enums already exist, I need to check their declared values rather than trust the ordering. If I am declaring them, I give every member an explicit value so that reordering the declaration later cannot shift them.

Some literals stay as they are. The -1 returned through ReadCardRet when the error text contains "autentificare" has no member in the set I am using, so it remains a literal. The same goes for ierr = -1 in the date check, which marks an interval whose trips are exhausted. I'd rather leave those visibly untouched than invent names whose meaning I haven't confirmed against the callers. The comment "Nu are dreptul actual" stays beside the initial ierr, which now reads as DataNOTOK.

A related cleanup belongs in the schedule query code. There the weekday test compares (int)d.DayOfWeek against 1 and 5. Comparing against DayOfWeek.Monday and DayOfWeek.Friday expresses the same range by name. The LV/CS/SL selection and the surrounding comment stay the same. I should also look over the callers of these three methods, and ReadCardRet, to see whether they switch on the same raw numbers. If they do, they can use the named values too, though that is not required for correctness.

A test should pin the numeric values: each named member cast to int must equal the old literal. Beyond that, the paths should return the same codes as before. A key-load failure should yield 1 or 2 depending on which key failed. A read error should yield 3, or -1 when the message mentions authentication, and missing CIF data should yield 4. The date check should return 0 when the image count is outside 1–2 and 1 inside a valid interval with trips remaining. The route check should return 1 when all routes are allowed and -1 when the per-day count is exhausted. For the weekday change, Monday through Friday should still pick LV, plus CS if flagged, or SL alone when flagged SL, and Saturday and Sunday should pick SL.